The firmware update factory interface and its collaborators use garbled type and parameter names such as IBlsolleDex, IPortablsolleDexConnector and blsolleDex. These are hard to read and search for. The names should say plainly that they refer to a BLE product and a portable product connector, so the firmware update code is readable and consistent.

The factory interface exposes GetUpdateManager and GetBackgroundFirmwareUpdateManager. Their parameters are typed as IPortablsolleDexConnector and IBlsolleDex, and the parameter is named blsolleDex. The same names run through the factory implementation, SyrotecPortableAudioProduct (its base class, its constructor, and IInitializationBlsolleDex), SyrotecFirmwareUpdateManagerBase, and the firmware update package type. The words clearly stand for "BleProduct" and "PortableProductConnector", but nothing in the names says so. I am renaming to IBleProduct, BleProduct, IPortableProductConnector, IInitializationBleProduct and IPortableProductFirmwareUpdatePackage, and renaming the parameters and fields to match.

This is a pure rename, so behaviour must stay the same. The background factory still throws NotSupportedException without background support or Baldwin capability, and it still returns null for a null bleProduct. Every implementer and caller has to move together, or the interface will no longer be satisfied. The type declarations themselves probably live in files I still need to check. The existing tests should compile against the new names and keep pinning the throw and null cases.